The item category predicates on ItemSrc still test ranges and values from the old category set: EARRING to Necklace, EvoFusionMaterial to MATERIAL_FUSION, GEM and GEM_COMPOSITE, and so on. Now that categories and equip types are reorganized around body slots, accessories, materials, gems and usable items are misclassified, so equipping and inventory use go wrong. The predicates should follow the current categories.

Today IsAccessory, IsMaterial, IsGem, IsUsedInInventory and IsUsedWhenPickedUp each compare Category against bounds or values from an older layout of e_ItemCategory. Elsewhere the equip-slot mapping now works on Helm, Armor, Fold, Shield, OneHandWeapon, TwoHandWeapon, Ring, Necklace, Belt and Wrist. So an accessory check that starts at EARRING no longer describes what can go into the ring, necklace, belt and wrist slots. IsEquipmentItem is an OR over IsAccessory, so it inherits the same error. I keep the range style, since the rest of the class already classifies this way. Accessory becomes Ring through Wrist, material becomes SynthesisMaterial through GoldMaterial, and gem becomes GemWeapon or GemArmor. For the two use kinds I prefer explicit start and max markers (InventoryUse/InventoryUseMax, PickupUse/PickupUseMax) over naming the first and last concrete member, so later additions inside the block need no predicate edits.

The catch with ranges is ordering. Ring, Necklace, Belt and Wrist have to sit together in the enum, with Ring first and Wrist last, and the material block likewise. I still need to check the enum declaration for that. A test should pin the classification: a SynthesisMaterial item reports IsMaterial and not IsAccessory, a Wrist item is equipment, and a Helm is not an accessory. The inventory tests already seed a Helm and a SynthesisMaterial item, which fits this.